Saving a batch of property inventory items writes the Selected, Add, Update, Delete and Archived flags as text, so they probably don't read back as true/false. A failed insert also leaves the shared connection's transaction open. Flags should round-trip correctly, and failed batches should be cleanly undone.

Today the bulk insert for PropertyInventory calls ToString() on each bool before binding it. In SQLite the column then likely holds the text "True" or "False" rather than an integer. When sqlite-net maps it back to a bool, it probably doesn't come out as expected, so an archived or selected item can lose its state after a save. The fix is to bind the bools as they are and let the library store them as 1/0. I'll leave the Guid ToString() on PropertyRoomId and the string concatenations alone.

The loop also runs inside BeginTransaction on the shared DBServ.Db connection. If any ExecuteNonQuery throws, nothing rolls back, and the connection stays mid-transaction for the next caller. I'll wrap the loop and the Commit in a try, with Rollback in the catch, and rethrow so callers still see the failure. Close is still skipped on that path, which is worth a look later. A test should save items with Archived and Selected set to true, read them back as true, and check that a failing batch leaves no partial rows.